Setting a nonzero seed on the maze has no effect on the maze it is meant to shape. Walls, ground, pickups, switches and dark ways are already placed when the seed is applied, so the same seed does not give the same maze. A seed should reproduce the whole layout.

Right now `Start` builds everything first: `CreateWalls`, the ground tiles, `CreatePickups`, `CreateSwitches`, `createDarkWays`. Only after that does it set `Random.seed = seeding` when `seeding` is nonzero. The comment there even admits the seed doesn't affect this layout. Any randomness in those builders draws from whatever state the generator had, so two runs with the same seed diverge.

The fix is to move the seed assignment to the very top of `Start`, ahead of `CreateWalls`. I keep the `seeding != 0` guard, so zero still means unseeded. The wall-before-tag-lookup ordering and the `initialPos` dependency stay as they are. I still need to check whether any other component's `Start` or `Awake` consumes `Random` before this one. If so, that would not shift the sequence, since setting `Random.seed` resets the generator before the maze is built. A test should build the maze twice with the same nonzero seed and assert identical wall and object positions.